Several screens show raw locale keys instead of readable text. The claim-all dialog with nothing left to claim, the diamond purchase confirmation, the "payment not available" dialog, the over-cost label on the multi-teammate picker and the failure dialog when the generic preferences menu cannot open all show identifiers such as LABEL_TC_161 or DIALOG_ACTION_FAIL_TITLE. The quest menu title also uses an opaque key. Players should see plain English titles and messages in these places, and the screen tests should check that real text, not the keys.

Today the screen tests assert that Dialog() returns pairs such as "LABEL_TC_161|LABEL_TC_162", "LABEL_TC_133|LABEL_TC_134", "DIALOG_PAYMENT_NOT_AVAILABLE_TITLE|DIALOG_PAYMENT_NOT_AVAILABLE" and "DIALOG_ACTION_FAIL_TITLE|DIALOG_ACTION_FAIL". The over-cost check on the teammate icon looks for "LABEL_141" in midText_TC. So the tests lock in the bug. Those keys probably have no entry in the locale table, and the lookup probably falls back to returning the key. One dialog, the unpaid notice that reads "|The purchase was not completed.", already shows real text, so the fallback is likely just missing entries, not a broken lookup.

The fix belongs in the locale data, not in each view. I will add English strings for these keys: "Nothing to claim" / "There is no reward of this kind to claim.", "Buy 30 diamonds and get 33?" / "The bonus comes with the purchase.", "Shop closed" / "Purchases are not available now.", "Not available" / "This cannot be done now.", and "Over cost" for the label. I could hard-code the English in the views, but that would bypass localisation. The purchase prompt names concrete amounts, so I need to check whether that text is built from the shop item's values or is fixed. The quest menu uses the numbered key MENU_77. I will rename it to the readable MENU_QUEST in Quest_Menu_View and add a matching entry. Any other place that uses MENU_77 still needs a look.

The tests should pin the exact resolved title and body text, joined by "|", so that a key that is missing again shows up as a failure. For the over-cost label, Assert.Contains is enough, because midText_TC may carry other text too. Each scenario should also keep asserting that Engine.errors stays empty.